Two problems in the main menu. First, the language chosen on the device is ignored: after the language switch runs, the menu (and several other screens) are forced back to English. Second, when the player's balance is already near the top of the money cap, a reward can overflow instead of being held at the cap. The menu should show the player's language, and large rewards should stop at the cap without wrapping.

In MainMenuController, the language setup runs a switch that picks a language, then sets LocalizationManager.Language to "English" unconditionally after the switch. That overwrites whatever the switch chose. The same trailing override exists in MedalScript, EducationScript, ChallengePanelScript and SliderController. I'll delete the trailing assignment in each. The default case inside the switch still sets English for unknown languages, so the fallback stays the same.

For money, refreshMoney, giveMoney and the third reward path each test PlayerPrefs.GetInt("Money") + amount < 2147000000 in int arithmetic. With a balance near the cap and a large reward, the sum can go past int.MaxValue (2147483647) and wrap to a negative number. The check then passes and the wrapped value gets stored. Casting the stored balance to long before adding makes the comparison exact. Only the guard needs widening: when it passes, the sum is below 2147000000, so the int addition inside is fine. The existing else branch, which presumably clamps to the cap, should stay. Tests should cover the ceiling with balances just under 2147000000, including the quest reward path. Setting CurrentQuest in the menu test probably makes getReward actually pay out.